This sales-plan form no longer compiles against the current SOLRIFEN UI toolbar library. The ToolButton members it uses for query and data modification are not valid under the current naming, and it depends on a namespace import from the old TDS connect layer. The form needs to use the library's current button names and resolve GlobalClass to the QUADEDOR one. Query, add, save, delete, cancel, modify and help must keep working as before.

Right now GetButtons builds the toolbar from ToolButton.Retrieve for the query button and ToolButton.Modify1 for data modification. The click dispatcher switches on ToolButton.Retrieve to call RetrieveData. Under the current ToolButton naming, query is Refresh and modify is Modify. The other forms being updated map Retrieve to Refresh the same way, and other old names to Modify, Add and Close. So I rename Retrieve to Refresh in both GetButtons and the switch. The two have to stay in step, or the query button will show up but never reach RetrieveData. Modify1 becomes Modify. Add, Save, Discard, Discard1 and Help stay as they are.

The SOLRIFEN.UI.Common.TDS.Connect.WCFChannel import probably fails to resolve or brings in a conflicting name. I drop it and add an alias, GlobalClass = QUADEDOR.Global.GlobalClass, which matches the alias the other forms now use. That way any GlobalClass reference in this form binds to the QUADEDOR type rather than being ambiguous. I still need to check that nothing else in the file used a type from WCFChannel. I should also check whether the switch has a case for Modify1 or any other old member further down.

The first check is a clean build. After that, a test on the form should confirm that clicking the Refresh button calls RetrieveData and that the Modify button appears in the toolbar.